The lobby scroller's scrollbar freezes whenever it sits at the bottom, so it never tracks the scrolling content once it gets there (or starts there), even though the content keeps moving. The scrollbar should keep following the content until it reaches the top.

Each update the scroller moves itself by `_velocity` with `transform.Translate`. It then nudges `_lobby.Scrollrect.verticalNormalizedPosition` by `_velocity * _scrollBarVelocityModifier`, but only when that position is approximately neither 0 nor 1. The guard is meant to stop pushing the bar once it is pinned at an end. It also blocks the very first step away from 0. A `ScrollRect` whose normalized position is 0 (the bottom) therefore never receives an increment, and the bar stays stuck there for good. That is most likely the starting state of the lobby, so the bar never moves at all.

The smallest fix is to keep only the check against 1, so the bar can leave the bottom and stops once it reaches the top. I would rather keep that guard than clamp the value, because it keeps the current "stop at the end" behaviour. Whether the value can overshoot 1 in a single step still needs a look, since Unity probably clamps it on assignment. A test should start the bar at 0 with a positive velocity and assert that it rises. It should also confirm the bar no longer changes once it reads approximately 1.